When the parameters screen is saved, the "bandainfo" value (the info band text) is dropped: every other parameter is updated in the parameters table, but bandainfo keeps its old value. Also, when loading the parameters fails, the error is silently swallowed and the caller gets nothing useful. Saving should persist bandainfo, and load failures should report their message.

The save action builds one UPDATE against the parameters table by string concatenation. It sets iva, the tramos, the dias morosos and finally pesotope, with no trailing comma. bandainfo never appears in that statement, even though the model carries parametro.bandainfo and the form posts it. So the save returns normally and the column stays unchanged. The fix is to add the column to the same statement and bind it as a parameter, like its siblings. I have to move the trailing comma so pesotope gets one and the new bandainfo assignment ends the SET list. Otherwise the SQL breaks. Parameter order in the collection doesn't matter because they're bound by name. Separately, the earlier catch block is empty. I'll return the exception message as JSON with AllowGet, in line with how the controller probably reports results elsewhere, so failures stop going silent.

A test should post the full form with bandainfo set to "banda". It should check that the save still returns an empty JSON string, then read bandainfo straight from the parameters table and expect "banda".